When a site comparison tab is reassigned to different sites, the project databases it opened for the earlier sites stay open and are never closed. They should be released once neither site uses them. The main window's open project must still never be closed by the tab.

Today this method recomputes _projectDB1 and _projectDB2 from Site1 and Site2. It skips any database that is the main window's ProjectContext, and it records a database shared by both sites only once. It then simply overwrites both fields. Whatever the fields held before is dropped without a call to CloseSIProjectDB, so each reassignment can leave a database open until the application exits. The fix is to capture both old values before recomputing. Afterwards I close each old value that is non-null and is no longer either of the new fields. Checking against both new fields, not just the same slot, matters. If a database moves from slot 1 to slot 2, or both sites now share what used to be one side's database, it must not be closed.

The same leak pattern exists in the route, network and network-site/site comparison controls, so I apply the identical guard there. The main window's database can never appear among the old values, because it was never recorded. The whole block stays inside the existing try/catch. A test should swap a site's project and check three things: the dropped database is closed, a database that moves between slots stays open, and a database still used by the other site stays open.